The program info dialog shows empty fields: product version, database system, directory, server, port and the three database versions do not appear, even though the program knows them. The dialog should show all of these values as soon as it opens. Users and support rely on this dialog to see which database and versions a workstation runs. The existing test passes anyway, because it reads the values back from the object after the fact, not as the view sees them. It needs to check what the dialog actually receives at the moment it binds.

Today the code that opens the info dialog assigns a fresh, empty AALStrukProgrammInfo to vm.StartProgrammInfoDaten and only then sets Produkteversion, DatenbankSystem, DatenbankVerzeichnis, the server fields and the three version strings on it, one by one. The test in this file mirrors that sequence. It then reads vm.StartProgrammInfoDaten and asserts on its fields. Since by then the object is fully filled, the test passes while the dialog stays blank.

The cause is the timing of notifications. WIProgrammInfoViewModel raises PropertyChanged when StartProgrammInfoDaten is assigned, and that is when the view picks up the values. AALStrukProgrammInfo itself raises no change notifications, so later writes to its properties never reach the view. Whatever the object holds at the assignment is what the dialog shows, and at that point it is empty.

I could make AALStrukProgrammInfo raise change notifications for every field, or have the view model raise PropertyChanged again after filling. Both touch more code than needed: the info is set once and never edited while the dialog is open. The simpler way is to build a local AALStrukProgrammInfo, fill every field, and assign it to vm.StartProgrammInfoDaten only at the end. The view model's existing notification then carries complete data. The caller that opens the dialog in the view model layer gets that reordering, with a short comment saying why the order matters, so nobody turns it back into property-by-property writes on the live object.

The test has to capture what the view would see, not what the object holds afterwards. I subscribe to vm.PropertyChanged before assigning. In the handler I record both the current StartProgrammInfoDaten and its DatenbankSystem at that instant. After the assignment I assert that the recorded object is the same instance I filled, using Assert.Same, and that the captured DatenbankSystem equals the SLTE enum's integer value as a string. Capturing the string inside the handler matters: checking the object later would hide a fill-after-assign regression again.

Edge cases are small. The handler reacts to any property name, but the subscription happens after construction, so only the assignment should fire it. If the view model ever raises more events, the last one wins, which still reflects the bound state. The remaining assertions on directory, product version and database versions stay on lInfo. Once the handler has confirmed lInfo is the bound instance, reading it afterwards is equivalent.